When an LED screen is edited to a new IP and the manager holds no handler for its old IP, the screen is never connected at its new address. This happens, for example, when an edit arrives for a screen that was never connected. The edit should leave the screen connected at its new IP whether or not the old one was registered. Also, when a screen is connected at an IP that already has a handler, the old handler is dropped while its keep-alive keeps running. It should be shut down cleanly instead.

ModifyDevice handles an IP change by calling DisConnect on the old device and connecting the new one only from inside DisConnect's callback. DisConnect invokes resultAction only when TryGetValue finds the old IP in LEDManagerDic. An unregistered old IP therefore means the callback never runs and the new device is never connected. The existing comment even says so. The simplest fix that keeps the callback flow intact is for DisConnect to always report back: call resultAction(false) when nothing was registered. ModifyDevice's continuation then runs in both cases and calls Connect on the new device. I'll check that the continuation doesn't need a true result before connecting. Any other caller of DisConnect that passes a callback will now also see a false call, so those callers probably need a look.

The second problem is in the connect path. When an IP already has a handler, the Remove/Add replacement discards the previous LEDHandler without stopping it, so its keep-alive keeps firing for an object that is no longer in the registry. I'll call DisConnect on the outgoing handler before removing it. In DisConnect I'll also switch from StopKeepAliveTime to the handler's DisConnect so removal tears the handler down fully, not just its timer. I'm assuming the handler's DisConnect stops keep-alive as well, which I still need to confirm. The comments should be updated to match.

A test should model a modify from an unconnected old IP to a new IP and assert that LEDManagerDic contains the new IP afterwards, then delete the device so the singleton stays clean.